The alpha-blend extension method on Color is hard to read: it spells out the fully qualified XNA color type on every line and casts each byte channel to int for no clear reason. It should read cleanly while blending exactly as it does now.

Right now alphaBlend copies the RGB channels of both colors into new Microsoft.Xna.Framework.Color values, casting each channel to int first. It then lerps from color2 toward color1 by color1.A/255f, and sets the result's alpha to the two alphas summed and clamped to 0..255. The method already takes and returns plain Color, and it returns the fully qualified final without a conversion, so the short name probably resolves to the same XNA type. That makes the long prefix pure noise. I still want to confirm there is no other Color in scope that could bind instead.

The int casts are also unnecessary, since byte widens to int implicitly. Dropping them only changes which constructor overload is chosen if a byte overload exists, and either way the channel values are the same. Any alpha from the three-argument constructor is overwritten by the clamped sum, so it doesn't matter.

Tests should check that the output doesn't change:
- color1.A = 255 gives color1's RGB.
- color1.A = 0 gives color2's RGB.
- A midpoint alpha gives an intermediate color.
- Alphas of 200 and 100 give 255.